Reply handling for the SecureWelreZo calls casts the result of ClassByteConvert.FromByte to object and then to string[]. The pattern is repeated at every call site, in both the remote-host and direct framings, across several files. The extra step makes these lines harder to read and suggests a conversion that isn't happening. Each reply should be cast plainly to string[], with behaviour exactly as it is today.

Today each SecureWelreZo call site writes `(string[])(object)ClassByteConvert.FromByte(...)`. The intermediate cast to object probably does nothing, because FromByte most likely already returns object, so the runtime check happens only at the string[] cast. I still need to confirm FromByte's declared return type before dropping it. If the double cast was there to get past a compile-time restriction, the direct cast would not build. After the change, a null reply still passes through the cast. In this file, that leaves aSuccess false and the method returns 0. A reply of another type still throws at the cast and lands in whatever handler wraps it. In the alarm-parameter code, that handler returns -1.

I am deliberately not switching to `as string[]`, even though that also reads cleanly. It would quietly turn a wrong-typed reply into null and send it down the null branches, which changes what callers see. The same edit applies at every occurrence: both framings here and in the sibling files, covering the SecureSetWelreZoObject, alarm-parameter, CSV import and runtime start/stop calls. The protobuf branches use Serializer.Deserialize and are left alone. A test should pin three cases: a string[] reply is used as before, a null reply still takes the null path, and a reply of another type still raises the cast exception rather than being treated as null.